The area-schedule test ("areasched", event 120) checks only one case: a secured area that has an unlock schedule produces an access-point mode for its group. Nothing checks what happens to a secured area stored without a time_schedule. Such an area must produce no mode at all. The test should cover this, so that a later change cannot start emitting a mode for an unscheduled area without anyone noticing.

Today the 120 step inserts secured area 3, 'Lobby', with time_schedule 6 and moves reader 284.1.2.R1 into group 3. It then waits until the mode for group 3 appears and the mode for group 4 is gone. That proves a scheduled area is mapped to scheduleId ...0006 with lock 2 as its access point. It says nothing about an area row whose time_schedule column is left empty. That is the edge case most likely to go wrong: the handler could read the missing schedule as a null or default id and still emit a mode for the group.

I'll extend the same SQL batch with a second area, id 2 'Dock' on 284.1, inserted without time_schedule, and move lock 1's reader 284.1.1.R1 into group 2. The same run of "areasched 120 284.1" then covers both areas. After the existing WaitFor, I'll assert that mode(...0007-...0002) is null. The assertion comes after the wait so that processing has finished and a null isn't just "not yet arrived". I'll update the comment to mention area 2. The earlier byDoor assertions about lock 1 come before this step, so moving its reader's group here shouldn't disturb them.